MainWindow5 still builds against the separate WPF Toolkit DataGrid and the Windows Shell integration library, even though the framework now ships both. It should use the built-in System.Windows.Controls DataGrid types and System.Windows.Shell taskbar info. That drops an outdated dependency and ends the clashes between the two sets of types. It also clears up duplicated field declarations across the partial class files.

MainWindow5 is spread over several partial files. This one declares its own block of fields: propertyChangedHandler, contentLoaded, isRefreshing, currentPath, taskbarInfo, mainMenu, EditMenuItem, ToolsMenuItem, contentGrid and roverListBox. Another partial declares an overlapping set, including mainMenu, EditMenuItem, ToolsMenuItem, contentLoaded, isRefreshing, currentPath and propertyChangedHandler. The same names declared in more than one part of one class will not compile. I want to delete the whole region here and drop the duplicates from the other partial as well. The markup-connected fields probably belong with the generated connector. Before I delete contentGrid, roverListBox and taskbarInfo, I still need to confirm that another partial declares each of them. The connector assigns taskbarInfo, for one.

The second part is the namespace move. OnDataGridSorting takes Microsoft.Windows.Controls.DataGridSortingEventArgs. Once the generated Connect code wires roversGrid as a System.Windows.Controls.DataGrid, that handler signature must switch to the System type or it will not bind. The same holds for the aliases, the column foreach loops, OnTorrentGridSorting and the TaskbarItemInfo cast. Any leftover Microsoft.Windows references need a search. A test should check that a shift-click sort on the rovers grid still adds a column to the existing sorts.